When a visual is rendered to a bitmap at a DPI other than 96, the image comes out wrong. The content is scaled incorrectly and the tiles or regions are misplaced or cropped. Exported images should line up and fill the bitmap at any DPI.

In the tiled export, a RenderTargetBitmap is created at some `dpi`. A DrawingVisual then pushes a TranslateTransform of `-offsetX`, `-offsetY` and draws a VisualBrush of `item` into a rectangle of `totalWidth` by `totalHeight`. Those values look like pixel measurements. The drawing context works in device-independent units, and the bitmap scales them by dpi/96. So at high DPI each tile is shifted and enlarged by that factor. The fix is to convert both the offset and the size to DIPs by multiplying by 96.0 / dpi. The other route, always rendering at 96 DPI, would give up the resolution the caller asked for. At 96 DPI the factor is 1, so output there stays the same.

The earlier single-image path draws the VisualBrush of `ui` into a `num` by `num2` rectangle. Those are probably the scaled pixel dimensions, which likewise overscale the content. I'll draw the brush into `bigX` by `BigY` instead, which I take to be the logical size. The background rectangle that still uses `num`/`num2` needs a look too. A test should render a known visual at 96 DPI and again at 144 DPI. It should check that the tiles are contiguous with no gaps or overlap, and that the content fills the bitmap exactly.